The test bank view has three problems. Commands on the parts grid's context menu do not get the owning window as their parameter, because the menu opens in a popup outside the window. Each time the view's data context changes, it adds another skills-changed handler and never removes the old one, so a view model the view no longer shows still rebuilds its skill columns. Hovering or selecting a tree item also shows the row-action buttons of its nested items. Menu commands should reach the window, only the current view model should drive the columns, and each row should show only its own actions.

In OnDataContextChanged, when the new context is a TestBankViewModel, the view calls RebuildSkillColumns and then subscribes a fresh lambda to SkillsChanged. Nothing unsubscribes it, so every earlier view model keeps its handler. A lambda cannot be removed later, so I will keep the view model I listen to in a field and use a named OnSkillsChanged method. On each change I detach from the stored source, store the new context (null if it is not a TestBankViewModel), and attach only then. The handler takes the view model from sender rather than capturing it, so a single method serves any source. This fixes the stale rebuilds and keeps old view models from holding on to the view.

BindWindowParameter uses a FindAncestor RelativeSource with AncestorType Window. That search runs through the visual tree. A context menu opens in a popup, and when popups are real windows rather than overlays, the menu item has no visual ancestor of type Window, so the parameter stays null. The ancestor has to be found through the logical tree, where the menu still belongs to the grid and so to the window. I will use the existing logical-ancestor lookup instead of building the RelativeSource by hand. The test needs a headless app with OverlayPopups turned off, as on a desktop. With that, the session starts from the test host's own app builder. The test opens the PartsGrid context menu and asserts that the first MenuItem's CommandParameter is the same object as the window.

RowActionsStyle selects any Button with the row-actions class that is a Descendant of the item selector. A tree item contains its nested items, so the hover and selection styles also reach the children's buttons. I will limit the match to the item's child Border, which is its own row, and search below that. That should exclude the nested items, as long as they are not inside that Border. I need to check this against the tree item template.